Some test methods in ItemTests carry prefixes like "J07_" and "J16_" that make their names inconsistent and harder to read in test output. The test names should describe only the behaviour under test, with no numbering codes, so they read cleanly and stay stable if the numbering changes.

In ItemTests, two [Fact] methods start with what look like sequence tags: J07_ItemsAddOnceAndSetOffTheirReactions and J16_TheBirdFluttersInItsCageThenFollowsThePlayerAcrossLoads. The rest of each name already says what the test checks, so the prefix only adds noise. It is unclear what the J-numbers stand for, and they will go stale the moment tests are reordered or added. I am dropping the prefix and leaving the descriptive part exactly as it is. The test bodies stay untouched, so nothing they assert changes.

Other test files probably use the same prefix scheme, and I want to rename those too so the whole suite is consistent. Before I do, I need to check whether anything refers to the old names. That could be a test filter in a build script, a CI configuration, or a doc that lists tests by name. xUnit finds tests by reflection, so the rename itself needs no registration change. I also need to make sure no two renamed methods in the same class end up with the same name. This is a pure rename, so no new test is needed. The existing tests should still be discovered and pass as before.